Three behaviours of the tools area are not covered by any automated test, so they can regress unnoticed. First, "Rechercher/remplacer" with a search on activity descriptions should step through each match in turn. Past the last match it should stay put and announce that the search is finished, without giving any count. Second, in the quantity/cost search a non-numeric quantity should be refused with an error and cleared. With no description, nothing should be searchable. Third, verifying an error-free project should say so, and clicking that message should not move the selection.

I want these three behaviours covered where the neighbouring tool tests already live. That way they are driven through the same `Programme.Cliquer` and `Ui.Executer` helpers, and dialogs are captured in `Ui.Vus`. For the search, I build a project with `ProjetAvecActivites("Peinture murs", "Plâtre", "Peinture plafond")`. I choose "Description d'une activité" in `ChampRechercheCombo`, type "PEINT" in upper case, and fire `BoutonSuivant` three times through `J18_InfosProjet.Geste`. After each click I record `TableauActivites.ActiveRow.Index`. The expected sequence is 0, 2, 2. The match skips the middle activity, which probably also confirms the comparison ignores case. The third click leaves the active row where it is. `Ui.Vus` should then hold exactly one entry, "Recherche terminée: Recherche terminée à travers le projet". Asserting on the whole collection pins that there is no count in the text and no second message.

For the quantity/cost search I start from `Programme.Demarrer()` and open "RechercherQteCout". I set `DescriptionActivite` to "Plâtre" and then empty it again, so the test covers going back to an empty description, not just one that was never filled. Then I put "douze" in `QteRecherchee` and call `QteRecherchee_BeforeExitEditMode` directly. The field should come back empty with a `Tag` of Nothing. Both `BoutonSuivantQte` and `BoutonRemplacerToutQte` should be disabled, and the only message seen is "Erreur: Ce n'est pas un nombre valide". I join these into one string so a single assertion shows every part at once. Calling the handler directly depends on it being accessible from the test project, which I still need to check.

For verification I use `ProjetAvecActivites()` with no activities and click "Verifier". I read the "Erreur" cell of every row in `TableauVerification`. The only text should be "Aucune erreur détectée". Then I select that row. A real error row presumably moves the tree to the piece at fault. The informational row must not, so `Pieces.ActiveNode` should still be the same object as `Pieces.Nodes(0)`. The grid should still have exactly one row, to catch a selection handler that re-runs the check and adds rows.

If any of these fail, the production code has to be adjusted rather than the expectations. That could mean the next search not stopping at the last match, the end-of-search text, clearing and disabling on bad input, or the selection handler on the verification grid. I will check those handlers before finishing.